After buying something with coins in the equip-and-shop screen, the ball and power-up card lists appear to jump or scroll instead of staying where they were. A purchase should refresh the shop without moving the lists, and a test should guard against this.

Today the shop test loads EquipAndShopScreen with only 3 frames. It invokes a coin purchase and then checks only the owned items in GameSettings: buyedBalls and buyedPowerUps. Nothing checks the layout, so a refresh that rebuilds or shifts the MegaBallShopController and PowerUpShopController content lists goes unnoticed. Scenes seem to need more frames to settle, probably from animated layout or async loading. The other suites already raise their Load frame counts, so 3 frames is likely too few to reach a stable starting position. I'll load with 40 frames so the cards are in place before I take the baseline.

The test should record the anchoredPosition of the first child in each content list before the coin purchase. After the purchase it should step 40 frames, so any animation or re-layout finishes, and then assert the positions are unchanged. Comparing only the first card's RectTransform is cheap and still catches a reset scroll or a rebuild that moves everything. I'll still need to look at the shop controllers' refresh path so the lists keep their position when a purchase rebuilds them.